Signing a stream with an EC private key given as text ignores the key password, so an encrypted PEM key cannot be used on that path even though the byte-based path handles it. Separately, the binary-field curves (the SecT r1/r2 and k1 families) are mapped to the wrong NIST names, so creating or encoding keys on those curves does not resolve to the right curve identifier. Both should work: a password-protected text key should sign when its password is supplied, and every listed binary curve should map to its correct NIST-registered identifier.

Today the string overload of SignStream reads the key text with OpenSslUtil.LoadBytes and then calls EcDsaPrivateKey.Load(keyData) with no password. The privateKeyPassword parameter is accepted and dropped, and the comment above the call even admits that protected text is treated like an unprotected key. An encrypted PEM therefore probably fails to parse or yields nothing usable. The comment also notes that the byte path goes through PrivateKey.Load, which takes the password.

The simplest fix is to load through PrivateKey.Load(keyData, privateKeyPassword), the same route the byte path already uses, and pass the resulting PrivateKey straight to the SignStream overload that takes a PrivateKey. I prefer this to adding password handling inside EcDsaPrivateKey.Load, because it keeps one decryption path for both inputs. The cast `pk as PrivateKey` goes away, since the value already has that type. One consequence is that the general loader may hand back a non-EC key. I still need to check how the PrivateKey overload reacts to that, so the error is clear and not a null reference. I also need to confirm that a null or empty password still loads an unencrypted key.

The curve mapping in ECPair has two wrong sets of names. The r1/r2 binary curves use "T-163" through "T-571". The k1 Koblitz curves use "P-163" through "P-571", which collide with the prime-curve naming scheme. In the NIST set registered in Bouncy Castle, binary random curves are "B-xxx" and Koblitz curves are "K-xxx". So NistNamedCurves.GetOid most likely returns null for these names, or at best an unintended curve. The fix is to use "B-" for SecT163r2, SecT233r1, SecT283r1, SecT409r1 and SecT571r1, and "K-" for the k1 counterparts. I considered switching these cases to the SEC object identifiers directly. I'm keeping the NIST lookup for consistency with the prime-curve cases above, which already use "P-521" and its siblings.

The summary comment on ECPair currently claims the k1 curves map to "P-" names on purpose and that "B-" names are the r1 curves. That is misleading, so I'm rewriting it to say k1 maps to "K-" and the r-type curves map to "B-". I'm keeping the warning about keeping pairs aligned, because a swap here silently produces a valid key on the wrong curve.

Tests should cover both fixes. First, signing a stream with an encrypted EC PEM string and its correct password should produce a signature that verifies with the matching public key. Second, the same call with an unencrypted key should still work. Third, for every SecT curve case, ECPair should return a non-null OID equal to the corresponding SEC identifier, so that a future swap between the B and K families fails loudly.